The test session helper can only be used for a login that ends in the city. Its constructor always runs frames until the client has entered the game. That rules out tests for logins that are not answered with the city, such as maintenance or a server error, and tests for a return to the city after a restart or reconnect. Tests also cannot easily wait for some other condition. Disposing the session stops the server only after the client's managers have been torn down. I want session-upkeep scenarios to be testable, and I want teardown to be orderly.

Today GameSession's constructor starts the host and then runs up to 3000 frames until Host.Game.m_isEnterGame is set, followed by 150 more frames so the login's data requests get answered. A test about maintenance or a login error would spin through those frames for nothing. A test where the game restarts (a new GameMgr) has no way to wait for the city again. I plan to move the waiting loop into its own public method. The constructor will call it by default and can skip it when asked, so existing callers keep their behaviour. I will also add a general helper that runs frames until a condition holds, up to a limit, and reports whether it held. Tests can then wait for a dialog or a reconnect without writing their own loops.

Dispose currently calls RestartGame and EngineLoop.Reset before Server.Stop. The client's socket callbacks run on the sockets' own threads, so closed connections can be seen after the managers are gone. I will stop the server first and run a few frames so the client handles the disconnect while its managers still exist. Only then do the log-out and the engine reset happen.

The reconnect path matters here. In SocketConnect, _delayActions was cleared only after Do returned, and a refused connect's callback can schedule the next try before that. So the action needs to be cleared before the attempt runs. Tests should cover a login that is refused or answered with maintenance, a kick by a second login of the same account, and a reconnect after the server stops.